The elevated recovery helper must never be left running on its own. It should exit with code 0 when the app closes its pipe, and also when the parent app process no longer exists. Nothing currently checks this, so a regression could leave orphaned helpers behind.

RecoveryHost.Run takes a pipe name and a parent process id and returns an exit code. It probably watches both the pipe connection and the parent process, but I still need to read it to confirm. No production code needs to change here. What I want is a test that pins down both ways the helper should exit, and that fails quickly instead of hanging if either one breaks.

I'll loop over two parent ids. The first is Environment.ProcessId, which is a live parent. For that case I dispose the server pipe after the helper connects, and the helper should return 0. The second is int.MaxValue, which should be a process that doesn't exist. There the pipe stays open, so only the missing-parent check can end the helper. Each run gets a unique pipe name from a Guid, so runs don't collide. The server is Asynchronous so that WaitForConnectionAsync works. I run the helper through Task.Run and wrap it in WaitAsync with a 10-second limit, so a helper that never exits fails the test instead of blocking it. The using declaration disposing the pipe a second time after the explicit Dispose is harmless.